When the passport is already downloaded and the download progress dialog opens, it closes at once but leaves its handlers attached to PassportManager. Later status, progress or error events then fire on a closed dialog. Closing should leave nothing subscribed.

The constructor first calls HandleStatus and HandleDownloadProgress so the buttons and bar match the current state. Only after that does it subscribe HandleStatus, HandleDownloadProgress and HandleDownloadError to PassportManager.Instance. If the passport is already there, that first HandleStatus call probably closes the dialog, and closing probably unsubscribes the handlers. At that moment nothing is subscribed yet, so the unsubscribe does nothing. The constructor then goes on and subscribes all three handlers to a dialog that is already closed, and they stay on the manager.

I could add a check for a closed dialog after the initial calls, but that repeats the state logic. It is simpler to subscribe first and then make the initial calls, so any close during them removes handlers that really exist. The comment about calling once up front still holds. A test should open the dialog with the passport already present, assert that IsClosed is true, and check through reflection that the manager's StatusChanged backing field is null.